In the player car script, the one-shot flags that stop the game-over and game-complete interstitial ads from showing more than once have names like `isgameover` and `isgamecomplete`. Those names read as game-state flags, not ad guards, so they are easy to misuse. Rename them so they clearly mean "this ad may still be shown," matching the existing `ispauseads` convention, with no change in behaviour.

Right now `isgameover` and `isgamecomplete` start as true. In the game-over path and the game-complete path, each is checked together with `jo.Call<bool>("isInterstitialLoaded")`. The first time both are true, the flag is set to false and `displayInterstitial` is called, so each ad shows at most once. The names suggest "the game is over" or "the game is complete," which is the opposite of what they hold: true means the ad has not yet been shown. Someone adding game-over logic could easily check or flip these thinking they track game state and then break the ad gating. The pause flag is already called `ispauseads`, so adding the `ads` suffix (`isgameoverads`, `isgamecompleteads`) makes the three guards consistent.

This is a pure rename of private fields. I only need to update the declarations and their uses in the two ad blocks. I should search the class for any other reference to the old names. Because the fields are private, nothing outside this class can refer to them. Behaviour must not change: each interstitial still shows only once, only when loaded. A test would check that the game-over and game-complete ads each display once and never again.